The generated parameter wrappers for the Ellevia action events (RemoteExport, PP, SMS and others) cast every value in their property setters to the type it already has: Int32 properties are cast to int, and Int64 properties are cast to long. These casts do nothing. They add clutter across many files and suggest a conversion that never happens, which misleads anyone reading or reviewing the wrappers. The setters should pass values straight through, and every property should keep exactly the same behaviour: the same stored values, the same enum numbers and the same getters.

Today each setter in these wrapper classes writes into Parameters under a fixed name. Enum-backed properties such as AbortFlag, Success, Marker and BackupFormat call SetAsEnum with the value and a fixed enum number (4161, 4160, 4158 and 4159 here). Plain numbers such as Progress go through SetAsNumeric32Bit. PreHistoryLength and RecordingLength go through SetAsNumeric64Bit. In every case the value is first cast with (int) or (long). For the properties whose declarations I can check, the cast matches the declared type: RecordingLength is Int64, and the PP and SMS properties are Int32. The comment on PreHistoryLength already notes that its cast changes nothing. So the casts are pure noise, probably left over from a template that did not know the property types.

The fix is to drop the casts and hand value directly to the same setter methods, keeping every enum number exactly as it is. I am not adding helper overloads or typed enum wrappers. That would change the API surface, while the goal here is only readability. It has to be applied to all the generated wrapper files together (RemoteExport, PP, SMS and the rest), so the pattern stays uniform.

The one real risk is a property whose declared type is not what the cast implies. If any property is declared as a wider numeric type or as a real C# enum, removing the cast either fails to compile or binds to a different overload of SetAsEnum or SetAsNumeric32Bit. Before removing each cast I need to confirm the declared type of that property, especially the enum-backed ones in this file whose declarations I have not yet checked. I also need to confirm that the setter overloads take int and long, with no implicit widening going on. Once the casts are gone, the remark on PreHistoryLength about a cast to long no longer refers to anything and may need rewording.

A build is the main check. Beyond that, a round-trip test per wrapper should set a value and read it back through the getter. It should cover Int32.MinValue and MaxValue for the 32-bit and enum properties, and Int64 extremes for PreHistoryLength and RecordingLength. It should also assert that each enum-backed parameter still carries its original enum number, such as 4168 for State and 4187 for DoorState.